The architecture enumeration in the update manager cannot express the names the update publisher uses for 32- and 64-bit x86 (X86_32 and EM64T). It also has no value for an update that applies to every architecture, so such metadata cannot be mapped. The file's LanguageHelper import should also compile cleanly.

Today the enum only knows our own names, such as x32bit, x64bit, the PowerPC entries and S390x32/S390x64. Publisher metadata that says X86_32 or EM64T therefore has no matching member, and neither does an "all architectures" marker. Rather than add a translation table somewhere, I can add enum members with exactly the publisher's spellings. I make them aliases (X86_32 = x32bit, EM64T = x64bit) so they compare equal to the existing values and callers need no changes. The all-architecture value goes after S390x64, which leaves every existing numeric value alone.

One catch is that aliases share a value, so calling ToString on x32bit may come back with either name. Any code that prints or serialises these values probably needs a look. A test should check that parsing "X86_32" and "EM64T" gives values equal to x32bit and x64bit, and that the older members keep their numbers.

The imports also need fixing. LanguageHelper is referenced as a class, so it belongs in a using static directive, and the NLS import looks unneeded here. Sibling files in UpdateManager carry the same import and get the same fix.